When the matchmaking config server can't be reached, the game correctly shows the connection-failure dialog, but the failed parameter load also raises an error in the background. An unreachable config should fail quietly, leaving the current values untouched. The tests should also check the locally stored hashed password after registration and after login.

In the tournament test with the config server unpublished, `Play(screen)` ends in the `Messages.ConnectionFailure` dialog as expected. However, `Policies.LoadParameters` waits on `DownloadAndParseMatchMakingConfigFile` and then reads `parsedParams.integers["PLAYERS_IN_MATCH"]` and the other keys unconditionally. When nothing was downloaded, those tables are probably empty, so the first lookup throws inside the coroutine. That error most likely reaches the host loop even though the UI looks fine. The fix is to check `parsedParams.Parsed` right after the download and `yield break` if it is false. The static fields then keep their defaults or earlier values. I prefer this to guarding each key with a TryGetValue-style lookup, which would be noisy and could apply a partially parsed file. I need to confirm that `Parsed` is set only after a successful parse, and update the doc comment to match.

In the test, I'll assert that `HostLoop.Errors` is empty once the dialog appears, which pins the no-error behaviour down. I'll also check the `rankhashedpass` preference in both the registration test (Bob) and the login test (Cid). It should equal `SHA1Hash.Hash(user + "secret" + Salt)`. That differs from the server-side `PassHashOf`, which hashes only the password plus salt, and the test should keep the two distinct.